When some of the requested family type names don't exist, looking them up by name quietly skips the missing ones instead of reporting them. The same goes for asking for a parameter that can't be found. Both cases should fail clearly with the existing "type not found" and "parameter not found" errors. Silently short or null results are hard to diagnose in Dynamo graphs.

The type lookup does an inner join of `famNames` against `types.Cast<FamilyType>()` on `Name`, then checks `selectedTypes.Any(x => x == null)` to throw `DynamoBase.TypeNotFound`. An inner join never yields null, so that check can never fire. Unmatched names just disappear from the result. I want a group join into `guard` followed by `DefaultIfEmpty()`, so each unmatched name produces a null element and the existing null check throws. Order follows `famNames`. A name that matches several types still yields several entries, which is unchanged.

In the two parameter getters, the existing `throw DynamoBase.ParameterNotFound` sits behind some condition that probably doesn't cover a lookup returning null. Then `new Parameter(_document, param)` gets a null and fails somewhere less clear. I'll add an explicit `param == null` check before construction in both. Tests should check that a missing type name throws TypeNotFound and that a missing parameter throws ParameterNotFound.